The frmMain partial class files carry bare numeric names such as frmMain.13.cs and frmMain.5.cs, which say nothing about what each file holds. Give them descriptive names so they are easier to find, and keep comments that mention the old names accurate.

The partial files of frmMain are numbered, not named. A test comment says that frmMain.13.cs is what writes TXT.xml from the language dialog. A stray empty SWFScoutObject namespace declaration exists only because frmMain.5.cs imports it, while the SWFScout types themselves stand in namespace SWFScout. Once the files have descriptive names, the test comment should point to frmMain.LanguageAndPublishMenus.cs, since that is where the language dialog's TXT.xml writing now lives. Probably I also fix the bad using in the file that was frmMain.5.cs, so the placeholder namespace can go instead of being kept to feed a wrong import.

No behaviour changes. The test still builds TXT.xml from TXTTemplate.xml, with group 1 set to red and bold, and checks the same RTF output. The build is the real check. If I delete the empty namespace, any leftover import of SWFScoutObject fails to compile. I still need to search the project for other comments and references that use the old numbered file names.